The editor's code-behind brings in System.Globalization under a one-letter alias, A, with a comment saying it acts as an alias. That makes every culture-sensitive call read as A.CultureInfo, which is cryptic and inconsistent with how the other namespaces are imported. I want the file to use the globalization types directly, the normal way, so the fMass parsing and writing and the backup filename timestamp read clearly. Behaviour must stay exactly the same: the same invariant-culture parsing and formatting of mass, and the same en-GB formatted backup names.

At the top of the file, System.Globalization is imported as the alias A. Every use of it goes through A.CultureInfo. There are three of these: Convert.ToDouble on the fMass attribute with InvariantCulture, the backup filename built with DateTime.Now.ToString using CreateSpecificCulture("en-GB"), and mass.Value.ToString with InvariantCulture before stripValToSixDecimals. The alias does nothing except make these lines harder to read. A single letter like A tells a reader nothing, and the comment only restates that it is an alias.

I'll replace it with a plain using System.Globalization directive and drop the A. prefix at each of the three call sites. One alternative is to keep an alias but give it a clearer name. That would still be an odd one out among the plain using lines at the top, and it keeps the extra prefix on every call, so a plain import is the better fit. Fully qualifying System.Globalization.CultureInfo inline would be even noisier.

The risk is a name clash. Bringing the whole namespace into scope means CultureInfo and its sibling types now resolve without qualification. If another imported namespace also defines CultureInfo or something like Calendar, the compiler would report it as ambiguous, while a type of that name in GTAV_Handler would silently take precedence over the import, and that probably needs a look. I also have to make sure no other A. reference remains anywhere in the file. If one does, it won't compile once the alias is gone, so I'll search the file for "A." before finishing.

Nothing about runtime behaviour changes. The same culture objects are passed to the same methods. A test should confirm that a handling.meta with an fMass value like "1500.000000" still loads into mass.Value as 1500 under a non-English thread culture such as de-DE, and that saving writes the value back with a dot decimal separator. It should also check that the backup filename still follows the "yyyy-MM-dd @ HH.mm.ss - handling.meta" pattern.